Many UI and game source files carry using directives for namespaces they no longer reference. PlayerTurnButton is one of them. This clutter hides the file's real dependencies and makes cross-module coupling look larger than it is. Each file should import only what it actually uses.

PlayerTurnButton imports Common.Core.Globalization, Common.IngameMenu.BaseGameMenu, Cyrevio.Unity.UI.Sound and Common.IngameMenu.IngameDialogue. As far as I can tell, the class body uses none of them. Similar leftovers sit in CyrevioTradeButton, CyrevioBuyCardButton, CyrevioPlayerFrameControlComponent, SwipePlayerView and a range of other screens and view controllers, so I'm cleaning them up in one sweep rather than file by file. The point is to make true dependencies readable, for example which Hud classes really touch the in-game menu or sound code.

The risk is an extension method or attribute that gets resolved silently through one of these namespaces. A directive that looks unused could still matter. So I'm relying on the compiler rather than on reading the code. After each file is trimmed, the project has to build cleanly in Unity with no new errors. No behaviour changes, so no new test is needed. A successful compile of every affected assembly is the check.